The SOS technology options editor no longer builds against the updated shared form and undo libraries. Its handlers still raise the "checks needed" flags through the old indexed property, the bridge-buy variant install still asks for an undo grouping mode that has been renamed, and the baseline-suboption marker lookup no longer resolves cleanly. The editor should compile and behave exactly as before: edits still flag the same pending checks, bridge-buy installs still undo as one step, and the baseline row still gets its "*". Sibling editors being moved to the same APIs need the same treatment.

Throughout this form, every handler that changes the model (technology option or suboption added or removed, suboption variants added or removed, sort applied on either grid, and the bulk edit paths) sets the form's pending-check flags with an indexed property assignment written as [Set](False, True, True, True) = True. The bridge-buy install path uses (False, True, True, False). The brackets are there only because the member is literally called Set, which is a reserved word in Visual Basic. The form base class now exposes these flags as NeedsChecks. The sibling response-data editor moves from the default-property form Me(...) to Me.NeedsChecks(...), which confirms the new name, so every one of these call sites has to follow.

I plan a pure rename at each site and will keep each argument tuple exactly as it is. The four booleans pick which categories of check get flagged, and they vary by site. Most handlers pass (False, True, True, True), but the bridge-buy install passes (False, True, True, False). If I normalise them I change which checks run after an edit, and nothing in this task asks for that. I will also keep the statements in the same order relative to UndoStack.Push. In the suboption-added handler the flag is set after the push, while elsewhere it comes before. I see no reason to disturb that.

The bridge-buy suboption install builds an UndoPack with ICompoundUndoable.BehaviorType.Serial. The enum's members appear to have been consolidated: the model editor's FirstFailure and the resource limits editor's PropChanges both become Sequential. So Serial goes to Sequential here too. The pack wraps a run of inserts followed by removals against bscOption.SOSSuboptions, and those must be undone in reverse order as one unit. Sequential is the natural fit for that, so the undo behaviour should be unchanged. I still want to confirm in the undo library that Sequential unwinds in reverse and does not stop early on the first failure, because that is the only place this could quietly change semantics.

The baseline marker code takes selTecOpt.Suboptions.IndexOf(bs) and adds gridSubopts.Rows.Fixed. That call probably no longer binds unambiguously now that the collection implements more than one list-like interface. I considered switching to the SOSSuboptions list or writing a manual loop. But the comment says grid rows follow the order of the option's Suboptions list, so I want to keep indexing into that same list. Casting it to Common.Collections.IReadOnlyList(Of TechnologySuboption) picks the intended overload without changing which collection is searched. That matches what the model options editor does at its own baseline lookup. The guards after it stay as they are: the bounds check against the row count and the EndsWith("*") test.

For edge cases, IndexOf returning -1 would give Rows.Fixed - 1. The existing bounds check only covers the upper end, and bs comes from the same option, so in practice it should be found. I am not widening the behaviour here. The bridge-buy path also has to keep pushing or merging the same pack, and only the constructor argument changes. I also need to search the project for other forms still using [Set](...) or the old enum member names, since any leftover will break the build.

A test should open the editor and add and remove a technology option and a suboption, then check that the same check categories are flagged as before. It should install bridge-buy variants, confirm that one undo fully restores the original suboption list and order, and confirm that the baseline suboption row caption gains a single "*" that is not doubled by repeated changes.